The save readers hand back stale or wrong values. After saving a cave, robot or stage and reading the same slot again, the reader returns what it had cached before the save instead of what was written. A second money total is never read from the save, so adding to it overwrites the stored amount. After a save is reset, as when a new game starts, the money and health readers still report the deleted save's figures instead of the defaults. Every reader should return exactly what was last saved, and the defaults after a reset.

Several readers in the save layer share one pattern: each keeps a static XmlDocument and caches the slot it last parsed. XMLCaveReader and XMLRobotReader reload the document on every read and then skip re-parsing when the requested index equals the cached one (_nSelectId, _nActiveId). So the sequence "read slot 0, write slot 0, save, read slot 0" parses the freshly loaded document into nothing and returns the old fields. The comment on the robot reader says as much. Nothing in the code treats this as intended, and callers have no reason to expect it.

The simplest correct fix is to drop the cache whenever the document is reloaded. I'll set the cached ids to -1 right after the load in both readers. I could instead compare against a version counter or clear the cache only in Save, but the reload happens at that point anyway, so invalidating there keeps the guard meaningful and makes the rule easy to state. The _nSelectId comment on the cave reader has to change to match, because -1 will now mean "nothing cached, as after every load". On the robot side, writing a select slot changes the document without a reload, so I also reset _nSelectId at the end of that write so the next ReadSelect parses the changed slot. The stage reader probably has the same cache guard, and it still needs a look to apply the same treatment.

The money reader has a separate problem. ReadMoney parses only totalmoney, so _nTotalamount2 stays 0 until AddTotalamount2 or WriteTotalamount2 sets it. Adding 5 to a stored 40 therefore saves 5. I'll parse newmap01 alongside totalmoney. That brings the doc comments describing the old behaviour on ReadTotalamount2 and AddTotalamount2 out of date, so they go, and the class summary will say both totals are filled. Before relying on this I need to confirm that defaultmoney, and any save written with it, carries a newmap01 attribute.

Reset is the third case. ResetFiles deletes moneycollection.xml, but the document stays cached, so a later ReadMoney probably keeps returning the deleted save's totals, which is how a new game ends up showing 1234 gold. Rather than nulling the document and depending on every reader to null-check it, I'll reload it from the defaultmoney resource whenever it is non-null. That leaves the reader in the same state a fresh load would give. The health reader most likely needs the same change, because a reset followed by ReadHealth should return its default total. I still need to check its load path, and whatever the new-game flow calls to clear saves.

Edge cases: ResetFiles before any load must not touch the null document, hence the guard. An index of -1 still matches after the reset to -1, which is no different from how it already behaves against the initial -1.

For tests, the new-game test should write a money total before StartGame and then expect ReadTotalamount to give 500, the new game's gold. The cave test should read conquered before and after the write-save cycle within one run and see False then True. A new test should cover the rest. Two runs of the money second total should leave newmap01="45" in the saved file. A robot select write followed by a read should report unlock True, and an active-robot write and save followed by a re-read should give pilot id 4. A stage rewrite should read back lock False. A health write, save and reset should read back the default total of 30.